Receipt detail lines come out wrong in two cases. First, a weighed item ('W' unit) with a large price has a negative or garbage total, because quantity times price overflows before the division by 1000. For example, 1500 at 2000000 should give 3000000. Second, the overload that takes the product code as text leaves Product_id at 0, so anything that reads the numeric id, such as the tab-separated export, shows 0 and not the code. A line that fails to parse should also not keep half-computed totals. Receipts and exports need to show correct amounts and ids.

In the text overload, ItemCode gets the code string but Product_id is never set, so it stays 0. That is probably why GetWithComma writes 0 in its fourth field instead of "1001", but the mapping still needs a look. For 'W' units, both constructors multiply Weight_quantity by Price, and by Discount, in int and then divide by 1000. For the saffron case, 1500 × 2000000 is 3,000,000,000, which is past int range, so the result wraps before the division. The second overload first stores the raw int products in Total_price and Total_discount and divides them afterwards, so it has the same fault.

For the weighed branch in both overloads, I will widen one operand to long, divide by 1000, and then cast back to int. This fixes the case that matters without changing the int type of the properties, which other code probably relies on. The divided result can still be too big for int, but only at values far beyond real prices. Counted items keep their int multiplication, and I will say so in the comment rather than widening everything. In the second overload, the undivided products are still assigned first. For 'W' units they are now overwritten from the long computation rather than divided in place.

Product_id will be parsed with Convert.ToInt32 on the code. Because this happens inside the try, a non-numeric code now goes down the catch path and the line becomes "#Bad Format#". That is a behaviour change, and I need to check whether any stored codes are not numeric. The catch block resets Name, Weight_quantity, Price and Unit but not the totals. In the second overload, the totals are set before the tax conversion, so a failure there leaves stale amounts behind. Both catch blocks will zero Total_price and Total_discount. The tests should pin down the saffron line at 3000000 and 150000, the apples line still at 30000 and 150, and "1001" in the fourth export field.